When the acupuncture prescription is printed through the main window's print-preview menu, the treatment type (for example 针刺) may be asked at the wrong moment, or more than once, under Mono. This happens because Mono's preview reruns its print setup while a dialog opened from it is showing. The type should be asked exactly once, before the preview appears. The clinic title should carry it as "测试中医院（针刺）". Sending the preview to the printer should store the type in the saved record. Only a test of the whole menu path can show that users get one question and a correct record.

The current test for the treatment type creates the record form and calls Prt_打印输出.Print() on it directly. It answers Form治疗类型 with 针刺, then checks the PDF title and the global gstr治疗类型. That path never opens a preview, so it cannot show the Mono problem. The preview runs BeginPrint again while Form治疗类型 is open from it. The question is therefore asked from inside the preview, possibly several times. The test also never checks that the value reaches 病历处方表.

The production side now asks through 治疗类型_选择 before the preview opens. BeginPrint skips the question when the controller is a preview or when gbln_打印保存 is set. The menu handler probably calls 治疗类型_选择 before showing the dialog, but I still need to check MnuPrintDayingyulan. The test should drive the real entry point, so it should click MDI_针灸.MnuPrintDayingyulan rather than call Print() on the form.

Inside the dialog answerer I count the appearances of Form治疗类型 in int选择 and assert that it equals 1. That count is the core of the fix. When the PrintPreviewDialog appears the first time, I press its printer button and return DialogResult.None so the dialog stays open while the click runs. A bln已打印 guard stops later preview appearances from printing again. The printer-button click needs the same reflection trick that the 开穴 test already writes inline. That trick calls ToolBar's non-public OnButtonClick on the first button through BeginInvoke, so the save's message boxes still get answered. Rather than copy it, I'll move it into a shared 对话框应答.预览打印按钮 and make both tests use it. The 中药 test can then press the real button too, now that Frm中药处方 hooks it.

Instead of the global gstr治疗类型, the new test asserts the stored value. It reads the 治疗类型 column from the first row of 病历处方表 and checks for "针刺". The record is saved by the printer button through gbln_打印保存, so this proves the type chosen before the preview survives into the save without being asked again. The title assertion and 无打印错误() stay as they are.